The drivers window numbers each driver by its position in the list. It builds that list from the distinct driver names in the units grid, so drivers have no real id, phone, e-mail or photo, and the number a driver's requests carry does not match the fleet server's number for that driver. Drivers should come from the fleet server with their real ids and details, and those ids should appear in the drivers window. Separately, the new-ticket dialog should list the current units from the units grid.

Today CargarChoferes walks dgGridViewVehicles, takes each non-empty NombreChofer once and builds Chofer objects that carry only a name. mnuChoferes_Click fills the IDChofer column with fila + 1, and a comment admits the client keeps no driver number of its own. A driver's identity therefore depends on the order of the units grid and does not match the IdChofer the requests use. Phones and e-mails stay empty, so the chat window has no addresses to offer. The fix is to give Chofer an IdChofer and have CargarChoferes fetch the list through objMT_API.GetChoferes with the user's credentials.

That call is asynchronous, so CargarChoferes becomes a Task. mnuChoferes_Click becomes async void and awaits the load before it builds frmAdministrarChoferes, because filling the grid from a half-loaded list would be wrong. The CARGAR_CHOFERES branch of webViewMap_WebMessageReceived also has to await, since CargarChoferesPadre reads the list right after it. The grid then shows chofer.IdChofer instead of the row position. DetenerMonitoreoVivo still runs first, before the await.

For tickets, GlobalClass.Unidades is currently rebuilt only when the trip window is first created. Opening tickets before that, or after the grid changes, leaves the list stale or missing. I will move that loop into its own CargarUnidades and call it from both cmdAgregarTicket_Click and the trip window.

Tests should load drivers through CargarChoferes and wait for the task to finish. They should then check that the chat's e-mail list matches the server's drivers and is not duplicated when the chat opens a second time. The message should go to the e-mail of the driver chosen by name.